The squid's registration call labels its arguments with names that do not match the shared mob registration method, such as mob, prefab, info, power, threat, density, radius and swims. The project should build again, with the squid registered with the same values as now, each under the correct parameter name.

SquidAI.Register returns early unless Plugin.Squid is enabled. Otherwise it calls Register<SquidAI> with named arguments whose labels do not line up with the parameters the shared method probably declares. The other mobs use rarity, hp, height, maxCount, speed, build and outside, so that is likely the real signature. C# binds named arguments by name, not position, so wrong labels break the build or put values in the wrong slots. The same problem appears in Phantom, Llama, Spider, Witch, Jockey, Cat and Minecart, and those are being fixed in the same pass.

I will not change the method to accept the squid's labels. I will relabel each value by its position: 0 as rarity, 2 as hp, 1.2f as height, 12 as maxCount, 0.7f as speed, BuildModel as build, and true as outside. The numbers stay the same, so only the binding changes. A test should confirm the project builds, that with Plugin.Squid off Type stays null, and that with it on the squid registers with hp 2 and maxCount 12.